When `useExNode` is left at its default of true, the plane-based query in SceneBuilder2 misses the small single-part groups that were built as ex node pairs. Callers get incomplete results unless they know to turn `useExNode` off. The query should return correct results whatever `useExNode` is set to.

Right now the planes query calls `walkStacklessQuantizedTreeNoEx(nodeCallback, planes, 0, m_curNodeIndex)`. The doc comment on `useExNode` admits the problem: small single-part groups become ex node pairs, and the planes query expects the flag to be false. Since `useExNode` defaults to true, anyone who builds with the defaults and then runs the plane query gets a traversal that probably does not know how to handle the ex node pairs. Those groups are then skipped or mishandled.

The fix is to have the query call `walkStacklessQuantizedTree` with the same arguments, on the expectation that it handles ex nodes. Forcing the flag off would throw away the ex node optimisation, and switching walkers depending on the flag adds a branch for no gain. I still need to confirm that `walkStacklessQuantizedTree` also behaves correctly when the tree was built with `useExNode` false. The warning about the flag in the doc comment then goes. A test should build the same scene with the flag on and with it off, run one plane set, and assert that both give the same callback results, including a small single-part group.